The MeiZu splash ad reports itself as loaded as soon as its SQFullScreen object is created, before the SDK has shown anything. Callers then treat the ad as ready even when nothing has arrived, or when a failure follows. Loaded should be reported only once the SDK actually shows the splash.

Right now, the UI-thread runnable builds the frame layout, constructs SQFullScreen with a FullScreenListener, and calls HandleNativeAdLoaded straight after construction. The code's own comment admits the SDK may already be showing the ad at that point. The listener's onFullScreenAdShow is empty, so the real show event is thrown away. The same pattern probably exists in the other splash and banner wrappers, so they should move together to the show or present callback.

I'll take the HandleNativeAdLoaded call out of the runnable and make it in onFullScreenAdShow, passing the splash and its _nativeAdObject. For that, the listener needs the concrete MZSplashAd instead of MZBaseAd, so it can read _nativeAdObject. Reading that field from the callback should be fine, because the SDK can only call back after construction has assigned the field.

A test should pin down that no loaded event fires on creation. It should check that loaded fires once when the show callback comes in. It should also check that a failure before show reports only the error, never loaded.